This file no longer builds against the current version of the shared DTM library. The library has renamed or merged several enums: the message severity levels, the general return codes, the transmitter type and the data type ids. The file still uses the old names, and it also imports namespaces that are no longer referenced or no longer available. I want it to compile cleanly against the current library while keeping its behaviour. That means the same messages, the same sequences picked per transmitter type, and the same failure paths. Until then, the parameterize view cannot be built or shipped.

Today the file mixes two severity vocabularies. The debugger calls already use `Severity.Error`, but every `objDlg.DTGErrorMsg` call still passes `SeverityLevel.DTGBUG`, `DTGERR`, `DTGWARN` or `DTGINFO`. Other places still use names the current library probably no longer exposes: `GeneralCodes.NotOK`, `AlwaysView.TransmitterType.FCX1xx`, and `DataTypeId.DTG_BYTE` for the three private lock/release items. The using block also pulls in `Jigfdt.fdt100`, the Syncfusion PDF namespaces and `Telerik.WinControls.Data`, and nothing in this file seems to need them. Files in the same namespace are being moved the same way: `ViewResult.viewRES_SUCCESS` becomes `OK`, `Severity.SvApplet` and `INFO_5` collapse into `Error`/`Info`, and `SeverityLevel.Fatal` becomes `Severity.Fatal`. So this is one library migration across the project, not a local fix.

I'll map each old name to its nearest current one rather than add compatibility aliases. Aliases would keep two vocabularies alive, and the sibling files are already moving to the single `Severity` enum. DTGBUG and DTGERR both become `Severity.Error`, DTGWARN becomes `Warning` and DTGINFO becomes `Info`. This loses the distinction between "bug" and "error" in the dialog. I accept that because the current enum seems to have no separate bug level. It is worth checking whether `DTGErrorMsg` changes its icon or wording by severity, in case the registration-failure dialogs now look different. I'll also check that `DTGErrorMsg` actually takes a `Severity` now and not some other type.

The return codes need more care. The null-view guard in the handle getter and the catch in `PutItemValue` return `NotOK` today. I'll return `GeneralCodes.OtherError`, which the getter already uses as its default `retVal`. Any caller that compares against `NotOK` specifically, instead of against `OK`, has to be found and updated, or it will silently stop matching. The comment saying the registration checks rely on OK being 0 still matters, because the `intRetVal != 0` tests stay as they are. I need to confirm that `GeneralCodes.OK` is still 0 in the current library.

The transmitter check in `ToDeviceButtonClick` and in the upload path compares against `FCX1xx`. The current enum probably names that member `MINT_VERSION`. I still need to confirm that it is the same transmitter, because the sequence names stay "Parameterize_Download_FCX1xx_Version" and "Parameterize_Upload_FCX1xx_Version". If the mapping is wrong, the device would silently get the all-values sequence. I'm leaving the static-field versus parameter behaviour described in the comments alone. That is a separate question, not part of this migration.

The data type change for "&&private&&PreparetoReleaseComm", "&&private&&PreparetoRelease" and "&&private_Fdt&&Locked" is the only edit that could change behaviour at runtime. `DTG_BYTE` presumably no longer exists. Whatever code reads these items, in this view and in the EasySetup view that registers the same names, has to agree on the new type. Otherwise a value written as one type and read as another could be misread. The EasySetup side is being edited as well, so I'll check that both sides end up with the same type. Removing the unused usings is safe only if the whole file compiles without them. I'll keep `Telerik.WinControls.UI`, since the header bar controls likely depend on it.

For tests, a clean build against the current library is the first bar. Beyond that, I'd pin down several behaviours. Registering the three private items must return non-null with the new type. The null-view getter must return `OtherError`. An exception inside `PutItemValue` must return `OtherError`. A `MINT_VERSION` transmitter must start the FCX1xx download and upload sequences. Any other type starts "Parameterize_Download_AllValues" and "Parameterize_Upload". The to-database and to-device handlers should still show the info message on `OK` and the error message otherwise.